The serial-port communication class exposes a misspelled public event, EvnDymanicAddEvent. Several of its private names and one public property are also misspelled or misleading. Correct the spellings so the API reads properly and callers subscribe under the right name, keeping behaviour unchanged.

The serial-port class declares a public event EvnDymanicAddEvent of type DeleDynamicAddEvent. Its backing field is m_delDymanicAddEvent, and the add and remove accessors combine and remove handlers in a CompareExchange loop on that field. The delegate type is already spelled "Dynamic", but the event name and the field are not. Other names are also garbled: laseCommandID, m_readed, the public ReadingPlused property, and a local ispulsesppedy in the speed parsing. I am renaming all of these in place, including the field references inside the CompareExchange calls, without touching any logic. The lock-free subscription pattern stays as it is.

Renaming the event and ReadingPlused breaks every subscriber and caller. So I am updating this form, which subscribes dymanicAddEvent to the event. I still need to search the project for other uses of EvnDymanicAddEvent and ReadingPlused. I am leaving the local handler name dymanicAddEvent alone for now. The build is the main check: it should compile cleanly, and a dynamic-add event should still reach the handler.